Trigger scripts that run on a record's insert, modify, delete, delete-all, modify-all and field-validate events cannot reach the record that fired them. For example, an OnValidate script that reads the current table through RTObj.CurrSTblId to reject an empty Description does not work. Separately, when a script modifies a record in a table marked ignoreChanges, the change is still captured and sent to the server. Scripts need to see the triggering record. Changes that scripts make to ignoreChanges tables must stay local, as the table definition asks.

Every trigger entry point in this class builds a list of CurrentObj entries before it calls ScriptController.RunTriggerScript. The first entry carries the table's internal id. Its Typ is currently set to (int)DatabaseType.Main, which is the database selector, not the kind of object. The script runtime probably decides from Typ what the id refers to. So a table id tagged as "database Main" is never treated as the current custom table, and RTObj.CurrSTblId stays empty or points at nothing. That explains why a script like Record(RTObj.CurrSTblId):GETVALUE_STRING("Description") cannot validate anything.

The fix is to tag the entry with the object-type value for a custom table, ObjType.CuSTbl, in all six places: OnInsert, OnDelete, OnDeleteAll, OnModifyAll, OnModify, and the field OnValidate. The OnValidate path also adds a second entry of type (int)CurrentObjValueTypes.String carrying CurrTableFieldName. That entry is already typed correctly and keeps its current form, so only the table entry changes. Typ is assigned an int elsewhere, so I need to confirm that ObjType.CuSTbl assigns without a cast. I also need to check that the runtime's lookup for CurrSTblId keys on exactly this value. Adding a separate mapping inside the runtime would only hide the wrong tag, so I am not doing that.

The second problem is in the modify path. The guard reads "not HasImportantChangesForRemoteTransfer and calledFromScript" and then clears the flag if the table has IgnoreChanges. Inside that branch the flag is already false, so clearing it does nothing. A script-driven modify on an ignoreChanges table therefore keeps whatever true value SetValue or Validate left behind, and the change gets packaged. The intended logic is the positive condition: if the flag is set, the call comes from a script, and the table ignores changes, then clear the flag. The comment above it needs rewriting to match. It should say the flag is cleared so the changes are not sent, and that otherwise it keeps the value set by earlier SetValue or Validate calls.

I also considered the edge cases. A modify that is not called from a script is unaffected, because calledFromScript is false and the flag keeps its earlier value. A script modify on a synchronised table without IgnoreChanges also keeps its flag. The guard uses the non-short-circuit &, which is harmless here since both operands are plain booleans. I leave it as is rather than mix a style change into a logic fix.

Elsewhere, the login flow probably needs the runtime tables built from the object table once the process starts. Scripts also need the server account name on the session. Without those, CurrSTblId could still resolve to a table that does not exist yet. Those pieces live outside this class.

Tests should pin three behaviours, using a synchronised per-company Item table whose Description has an OnValidate trigger, an ignoreChanges Item Log table, and the action-code tables that hold the script. First, validating an empty Description raises the script's error, which proves the script sees the record. Second, a normal modify of Item produces SysPackage and SysPackageTransactions rows and a SYNCDATA sending task. Third, a script-driven modify of Item Log produces no package at all.